The firmware update wizard only programs XCP devices. A device connected over Servlink is reported as incompatible, even though Servlink devices can take an application load. The wizard should update Servlink devices as well. That means reading the application identification, handling a device that asks for a programming login, writing the image with progress, and then waiting for the device to come back before finishing. Devices of other protocols should still be refused as incompatible. Servlink users currently have no way to update firmware from the tool kit, and this would give them one.

Today FirmwareUpdateProcedure is tied to XCP throughout. When a session arrives it casts the session to XcpSession and builds an XcpApplicationLoader, or leaves _loader null, which leads to Incompatible. The programming login is built directly as Xcp.ProgrammingSecurityLoginOperationFactory over _session. The restart step calls _session.Reset. So even with a Servlink session in hand, the procedure has nowhere to send Servlink requests and no way to give the user a Servlink login.

I would rather not fork the state machine per protocol. Instead, the protocol-specific operations go behind an interface, IApplicationLoader, that XcpApplicationLoader already almost matches. It covers SupportsProgramming, ReadIdentification, ReadProgrammingProtection, Program, and Dispose. I am adding CreateProgrammingLogin and Restart to it. In XCP those are just the existing factory and _session.Reset, so XCP behaviour should stay unchanged. ServlinkApplicationLoader implements the same interface over Servlink.ISession, using GetApplicationId, GetProgrammingSeed and DeviceProgrammer. The procedure then picks the loader with a pattern match: XcpSession, or Servlink ISession, or null. The incompatible path keeps working for everything else. The fields become IApplicationLoader and IProgrammingSecurityLoginOperationFactory.

There are a few edge cases. The Servlink login needs the seed read during the protection check, which is why the loader creates the login instead of the procedure. The login factory type as an interface may not be disposable, so disposal goes through an "as IDisposable" cast, both when replacing it and in cleanup. A Servlink device restarts by itself after EndProgramming. Its Restart therefore only pokes the old link so the session notices the device is gone and reconnects, and it reports success immediately. The procedure's Restarting state then waits for the device's return through the SID request exactly as it does for XCP. I should check that reporting success synchronously inside Restart, before the callback's state check, still behaves, since the state is set to Restarting before the call. The class summary also needs updating to say programming is offered by XCP and Servlink, and that Servlink devices restart on their own.

Tests should pin down several things. An XCP session still goes through login and Reset as before. A Servlink session gets the Servlink loader. A seed of non-zero length triggers RequestForProgrammingLogin, and an empty seed skips it. The Servlink restart ends in the waiting-for-return state rather than finishing early. A session of another protocol is reported incompatible. Disposing mid-load disposes the loader and the login without further callbacks.